The test suites are grouped poorly. AppCoreTests checks that cached transient game data is restored as a copy, and ObjectiveTests checks chapter unlocking, though neither behaviour is core startup or an objective. Each suite should cover only its own area, so coverage is easy to find.

AppCoreTests holds RestoringTransientDataGivesBackTheCachedValuesAsACopy. It plays offline, sets Kills on the local player's Transient data, and calls CacheTransientGameData. It then checks that RestoreFromCachedTransientGameData returns the cached 5 both times, even after Kills is changed again, which proves the cache is not aliased. That is about caching and retrying game state, not about the app loading a level and signalling the master client. Likewise, WinningALevelUnlocksTheNextChapterOnly in ObjectiveTests is about campaign progression, not objectives.

I'll take both out of these classes rather than leave them where a reader would not expect them. Each test's assertions have to survive intact wherever they go, including the second restore check and the rule that Levels[1] is unlocked and Levels[2] is not. Whether that coverage already exists in another suite still needs a look before I drop it. I'll also rewrite the ObjectiveTests summary to describe its areas in words instead of the J-codes.